The course user content page repository can only fetch single pages. It has no way to list the pages that belong to one learner's subsection, and no way to count them. We need to list the live, visible pages under a subsection in their display order. An unknown subsection should give an empty list. We also need to count pages for a single subsection and across a learner's whole course, either all pages or only the completed ones. This lets progress figures, such as pages done out of total, come from the repository instead of from ad-hoc queries scattered across callers.

Today this repository builds pages through `_factories.CourseUserContentPageFactory.BuildList` and returns `FirstOrDefault`, so it only ever hands back one item. Pages in the dynamic module hang under a subsection through `SystemParentId`. That parent id is a master id, so a list query has to filter on `SystemParentId` and keep only items where `Visible` is true and `Status` is `ContentLifecycleStatus.Live`. Otherwise drafts and temp copies would be counted twice. The sibling repositories for subsections, sections, questions and answers are gaining the same shape of finder, so I'll follow that pattern and order by `Order` after building the entities.

For the course-wide count I need to walk from the course user to its sections, then to their subsections, then to their pages. One option is to inject the section and subsection repositories, but that adds constructor dependencies, and probably factory wiring too. Instead I'll query `DynamicModuleManager.GetDataItems` with `_contentTypes.CourseUserSectionType` and `CourseUserSubsectionType` directly. From each live item I project `OriginalContentId`, because that is the master id its children use as their parent. The subsection repository does the same thing for its own course-wide count, so the two stay consistent. Each subsection's count then goes through the per-subsection counter, which reuses the finder and applies `!completedOnly || x.Completed`.

Edge cases: an unknown subsection or course user gives empty sequences, and the sum is then zero. `Sum` over an empty list returns 0, so no special casing is needed. This approach runs one query per section and one per subsection. That is acceptable for course-sized trees, but it's worth keeping in mind. The `Telerik.Sitefinity.DynamicModules.Builder` using looks unneeded here, so I'll drop it and add `System.Collections.Generic` for `IList`. I should probably check whether the repository interface needs the new members declared, since callers likely go through it.

Tests should cover several things. Draft or hidden pages must be excluded. Results must come back in ascending `Order`. An unknown id must give an empty list and a zero count. Tests also need to check that `completedOnly` filters correctly and that the course-wide total sums pages across several sections and subsections. Each level should use `OriginalContentId` rather than the live item id.